When a banner or other picture cannot be fetched, for example because the server does not serve it, the loader keeps asking again and the loading spinner never goes away. The screen stays covered. A failed picture should be requested only once, and the spinner should then clear so the page can be used.

Right now `StatLoad` calls `facade.ShowLoadingPanel()` before it checks anything. If `Textureurl` is empty or the game object is inactive, no coroutine starts, so nothing ever hides the panel. The second fault is in `Temp`. When the request does not take the success branch, which is probably an error response such as a missing file, the else branch just calls `StatLoad()` again. That shows the panel again and starts another identical request, so it loops with no end. The request object is also never disposed on that path.

I'll move the panel call inside the guard, so the panel is shown only when a load really starts. The failing branch will dispose `uwr` and call `facade.HideLoading()` and will not retry. Keeping retries with a limit is possible, but a missing file will not come back, and the spinner would still block the screen while the retries run. The test should give a banner a URL the backend does not serve and then check that the top panel returns to `HomePanel` within a few seconds.